Asking the detector for something like its number of ASICs hangs the calling thread forever. It hangs when a command is sent, and it also hangs when the board streams bytes that never form a frame. The call should always return, reporting failure if the board gives no answer, rather than freezing the application.

The commandToSend setter stops streaming and waits for processFrame to confirm the stop. It then publishes the command and spins until the frame loop resets it to 0. The frame loop writes the command byte but then deliberately throws "Error unexpected command". The catch marks the detector disconnected and stopped, and nothing ever clears _commandToSend, so the caller spins indefinitely. The board answers no command, so I will reset _commandToSend to 0x00 right after the write instead of throwing. That releases the caller and keeps the connection alive. I will update the setter's summary to match.

There is a second hang. In the resync loop that shifts commandBuffer one byte at a time, pixelNum is compared against _size but never incremented. If the board sends only junk, the loop never breaks, so the stop is never confirmed. Pre-incrementing pixelNum bounds the loop to about _size shifts. After the break the loop can probably get back to the point where the stop is noticed, though that path still needs a look. The test should use a fake board that completes start-up and then streams junk. It should assert that GetNumberOfArrans returns false within the timeout.